Blood and paint splats drawn when particles hit the ground take the wrong colour once they are reused from the pool. A splat keeps the colour of the hit that first created it, not the colour of the current hit. Every splat should show the colour that is current at the moment it appears, whether it is newly made or taken again from the pool.

Right now ParticleSplatterSpawner sets the DropBehaviour's _originColor inside the pool's create function, from currentSplatColor. OnTakeFromPool only reactivates the game object. The code even carries a comment saying reused splats keep the colour of their first hit. So once the pool holds faded-out drops, a later hit with a different currentSplatColor brings back an old-coloured splat. The fix is to assign _originColor from currentSplatColor in OnTakeFromPool and drop the assignment at creation. Every get goes through the take callback, including the first one after creation, so a single assignment there covers both cases. Keeping the assignment in create as well would be redundant. It still needs a check that DropBehaviour applies _originColor to its SpriteRenderer when it is enabled and not only at Awake.

The test sets up a spawner with a one-drop prefab and a ground collision. It hits once with red, then again with green after a 5.1 s run so the drop fades and returns to the pool. Each time it asserts that the renderer colour equals the current colour. It also asserts that only one DropBehaviour exists, which proves the second splat really is the reused one.